UIDummy filters magic-use broadcasts and room chat emotes by comparing the game type against a bare literal 24. The chat code does the same. The Dummy game's identity should be expressed by a named game-protocol value, so the filters stay readable and consistent and cannot drift apart.

In UIDummy, OnBroadcastMagicUse parses the PlayMagicMessage and returns early unless magicMsg.gameType.ToInt() equals 24. The emote handler does the same thing when RoomChatMessage.gameType is not 24. The comments explain the literal, but nothing ties it to the protocol's definition of the Dummy game. The chat handler in the same module also both checks and stamps 24 on the messages it builds and sends. If any one of these sites is edited on its own, Dummy messages could quietly be dropped or mis-tagged.

I'll compare against GameProtocol.DUMMY in both UIDummy filters, and apply the same replacement to the chat sender's checks and to the gameType it assigns. Sending and filtering then share one source of truth. GameProtocol.DUMMY needs to exist and probably needs to hold 24, which I still have to confirm, or the filters will reject real traffic. The behaviour is meant to stay identical. A useful test feeds a type-24 magic broadcast and a type-24 emote, expects both to be handled, and expects a different game type to be ignored.